Several engine problems show up in FreeCell and the solver. Asking for a game by class name is ignored: the requested class is overwritten, so `SolGame.InstantiateGame("custom", "FreeCell")` does not give a FreeCell game. Moving a run through free cells reports failure even when it succeeds. Moving a pile with fewer cards than there are free cells can index before the start of the pile. The solver also suggests moves from positions the game does not let move, such as face-down cards. Callers need correct answers and accurate return values.

In the FreeCell game, the check and the move loop over `i` from `freeCells.Count` down to 1 and take `move.fromStack.CardsAt(Count - 1 - i)`. When the pile is shorter than the number of free cells, that index goes negative. I will cap the start at `Math.Min(freeCells.Count, move.fromStack.Count - 1)`. Both loops also ask `base.CanBuild(to, cards, fromStack)`. That probably applies the game-level rules for lifting the whole run at once, which is exactly what the free cells are meant to get around. I will ask the target directly with `to.CanBuild(cards)` so that only the landing fit is judged. After enqueuing the moves, `MoveAndBuildWithFreecells` returns false on its success path. It should return true there, keeping false for when nothing fits.

`InstantiateGame` assigns `prefix = gameClass = ...`, which clobbers an explicit class name before the `gameClass == null` fallback runs. Dropping the chained assignment lets a caller pass "FreeCell" alongside a different game id.

The solver's tableau-to-tableau pass walks every tableau index and never asks `game.CanMove`. A face-down card could therefore be offered as a move to the first accepting tableau. I will skip positions the game refuses and update the header comment to match. The tests should cover several things. A stack "H8* C7" should yield only "9:1>8" and never its hidden card. A three-card run onto D7 should succeed and return true. "S9 HK C7" onto DX should be movable at the top card but rejected by the free-cell build check. The instantiate-by-class-name case should produce a FreeCell game.